The account-balance listing (opening balance, Dare, Avere and Saldo per account, months 1 to the chosen month of a year) can only be run from the BCo window. Its query is built inside that window's click handler and reads the company straight from that window's company combo box. The new reports window needs the same "Saldi conti contabili" analysis for any company it picks. Both windows must give the same figures, for ERP-journal companies and for BC companies, and must apply the same filter on forecast entries. The BCo window's own listing must behave exactly as it does now.

Today the click handler in Frm_BCo does everything in one place. It checks the input and exits early if something is missing. It looks up the company in AA_Aziende to get DatabaseName and the BC flag. It then builds one of two SQL texts. The first reads the company's ERP journal. The second, for a BC company, aggregates BC_MovimentiCoGe by account for the year up to the chosen month, joined to BC_PianoDeiConti. The SQL relies on its line breaks to separate words, so tabs and CRLFs are turned into spaces. Finally the handler stores the text in QryElenco, opens RSElenco, fills Frmelenco through riempio_elenco, resets the cursor and shows the dialog.

The problem is that the query is bound to the form in two ways. The company code comes from ComboBox1.Text.Substring(0, 2) in the AA_Aziende lookup and in both Azienda filters of the BC branch. The query is also consumed only by that handler's display code. Frm_ReportsBCo cannot reach any of this without a Frm_BCo instance and a filled combo box.

I could paste the SQL into the reports window, but there are two long branches with sign-code arithmetic, and two copies would drift apart. Driving a hidden Frm_BCo from the other form would mean setting its controls, which is fragile. So I will split the handler. A Friend Shared function takes the company code, year, month and the forecast filter as plain parameters and returns the finished query text. It keeps the AA_Aziende lookup, the branch on the BC flag and the whitespace cleanup inside it. The handler keeps its validation, then passes the first two characters of ComboBox1 to the function. After that it does the listing exactly as before: QryElenco, RSElenco with the same cursor arguments, riempio_elenco with the same arguments, cursor reset and ShowDialog. Making the function Shared means the reports window needs no form instance. Friend is enough because both windows are in the same assembly.

Edge cases. The company code now arrives as a parameter, so I keep doubling single quotes on it everywhere it goes into SQL, the AA_Aziende lookup and both BC_MovimentiCoGe/BC_PianoDeiConti filters alike. The function leaves the 2-character cut of the combo text to the caller, and the combo checks stay in the handler, which still exits before anything is built. The recordset used for the lookup must still be closed inside the function. If the company code is not found in AA_Aziende, reading DatabaseName will fail as it does now; I am not changing that here.

The reports window then needs its "Saldi conti contabili" handler to call this function with its own company and period and list the result. A test should pin down that this listing returns the same rows the BCo window gets for the same inputs. It should do so for a BC company, where the rows come from BC_MovimentiCoGe with opening, Dare and Avere split by the AC flag and the sign codes, and also for a non-BC company. It should also check that the month bound is inclusive and that the forecast filter is honoured.